The console transaction menu is fragile. Typing anything that is not a whole number, at the menu or at any numeric prompt, crashes the program, and so does reaching end of input. Choosing "add" a second time starts over at the first slot with ID 1, overwriting earlier entries instead of appending. Asking for more entries than the limit silently adds nothing. Bad numbers should be asked for again. End of input at the menu should exit cleanly. Repeated adds should continue the existing list. The user should be told how many slots remain.

Right now Main reads the option, the user count and the IDs for search and delete with int.Parse on Console.ReadLine. Non-numeric text throws a FormatException, and end of input (a null) throws an ArgumentNullException. annadir has the same problem for its numeric fields. Main passes contador to annadir by value and never moves it, so a second "add" fills from slot 0 again and restarts the IDs at 1, overwriting what was there. When the request is over limite, the loop condition just skips and nothing is said.

I'll route every numeric read through one helper. On bad text it prints "Ingrese un número entero:" and reads again. At end of input it returns a caller-chosen default: 4 at the menu, so the program leaves as if the user chose exit, and 0 elsewhere. For case 1, I'll treat the entered number as how many to add on top of contador, and let Main advance its own counter after annadir. I prefer that to making contador a ref parameter, since annadir's existing comments describe it as a value parameter. I'll guard the advance so it happens only when usuarios is within limite and greater than contador. annadir gets a message saying how many of limite slots are left when the request is too big.

The tests need to pin down several things. Two records are added, then a third, with "cinco" typed at a numeric field, which should re-prompt before "Precio: ". The third entry must get ID 3 while ID 1 stays findable. Typing "salir" and then hitting end of input must re-prompt, report option 4 and say goodbye. The delete test currently expects an empty record with ID 0 in the "Registro encontrado" output. With these changes it should show ID 1 and ACME. Why borrar's output moves this way still needs a look when I run it.